The settlement print code in frmBkAbr still calls the shared helpers without qualification: ErstelleMandantenAnschrift, dhLastDayinMonth and SetFirmenLogo. Elsewhere in the form, and in the new forms, the same helpers are reached through `funktionen`. These bare calls should resolve to those same shared helpers. That keeps the form consistent and makes it build and behave the same wherever the module is used.

In this print routine the form builds the Mandant address block with ErstelleMandantenAnschrift, passing 10.5, 199.51 and the first briefKopfDict entry. It formats Durchführungszeitraum as the from-date up to the last day of the end month via dhLastDayinMonth, and sets the company logo via SetFirmenLogo. All three are called bare, so they rely on implicit module-level resolution. The rest of frmBkAbr is moving to explicit `funktionen.` calls for the same helpers, and so is hatBriefkopfLokaleKopie. The new frmHeHonorar and frmÜberwAusgabe forms also call `funktionen.` directly. If only some call sites get qualified, the form is inconsistent, and it may fail to compile once the helpers stop being implicitly in scope. That part probably still needs a look across the project.

So I qualify the three calls with `funktionen.` and keep the arguments exactly as they are. I don't add local wrappers or an Imports alias, because the other call sites already use the explicit prefix. Behaviour should not change. The address block, the date range format "dd.MM.yyyy - dd.MM.yyyy" and the logo call with index 0 must stay identical. A test should print a settlement for a range such as 03.2024 to 12.2024. It should check that Durchführungszeitraum reads 01.03.2024 - 31.12.2024 and that the address and logo variables still appear.